On Mono, any form whose designer sets a SerialPort's ReceivedBytesThreshold cannot open, because Mono throws NotImplementedException from both the getter and the setter. This blocks the serial numbers' dialog and the weighbridge form. The property should store and return the value as it does on .NET Framework.

The class's Apply method already installs one Harmony fix per Mono difference and lists each one in the summary comment. Here the cause is simply that Mono never implemented ReceivedBytesThreshold. I could patch every form's designer code, but the designers set the value through normal property assignment, so patching the setter and getter once covers all of them. I'll add an ApplySerialPortThreshold call in Apply and a new bullet in the doc comment, and keep the patches in their own partial file like the other fixes.

SerialPort has no field I can rely on to hold the value, so I'll keep it in a ConditionalWeakTable keyed by the port, so that closed ports aren't held alive. A port with no stored value reads back 1, the same default .NET Framework uses. For a value of zero or less, the prefix returns true and lets Mono's own setter run, which probably throws. That is close to .NET Framework, which throws for values below 1. A test should open frmSerialInOutManage and check that serialPort1 reads back 9, the value its designer sets.